Texture banks are identified in different ways around the game. This menu screen uses its own menu-context enum. The level screen uses a texture-category constant for its background. The same idea appears under several names. We want one shared set of texture bank identifiers that every screen uses when loading and unloading textures. That keeps ownership of the front-end textures clear and makes it easy to see which screen frees which textures.

Right now this screen loads Sky.png, Middle_Far_buildings.png, Options_1.png and Options_2.png when m_bTexturesCleared is set. It then loads FrontEnd.edb into a new EditorBank. In Exit it unloads the same bank, drops m_EditorBank and sets m_bTexturesCleared back to true. Every call casts eTextureContext.eTC_Menu to int. That enum is local to this menu code, and the level code uses OMGZConstants.TextureCategory.eLevelSelect for the same purpose. TextureManager only sees an integer, so two separately maintained enums could quietly give different banks the same number, and one screen's Unload could wipe another screen's textures.

I'm switching these calls to the shared TextureBanks enum and using eTB_FrontEnd for the menu. The level background moves to eTB_Background. The key point is that the load calls and the Exit unload keep using the same value, so Exit still frees exactly what was loaded. I'll still need to check that no other screen also uses eTB_FrontEnd for textures it expects to outlive this one. After that, eTextureContext can probably go. A test should check that leaving and re-entering the menu reloads all four textures and leaves the other banks untouched.